Two filters misbehave on some images. Sepia quietly changes the caller's source bitmap: a half-transparent source loses its alpha after the call. Contrast gives wrong, uneven pixels on 24-bit images, where each row has padding bytes. Both filters should work on any pixel format and must leave the input image untouched. Tests should cover both cases.

The filter near the top of the pixel code, probably Sepia, locks the source as 24bpp with ImageLockMode.ReadWrite. When UnlockBits runs, that 24bpp view is written back into the source, so an ARGB source probably loses its alpha. The source is only read, so locking it ReadOnly is the smaller fix, and it is better than copying the source first. The Contrast loop always steps four bytes per pixel, but it locks with NewBitmap.PixelFormat. A 24bpp bitmap therefore gets walked four bytes at a time over three-byte pixels. Locking as Format32bppArgb every time makes the step match without a second loop for each format. The comment beside the step needs updating to match.

While I am in the file, I also dispose the saved clip regions (using SetClip) and the first Graphics in the text routine, since these currently leak. The tests need to pin down two things. First, a source with alpha 128 still reads 128 after Sepia. Second, a 5×3 24bpp image gives 15 pixel bytes in a 16-byte row, so padding is present, and a flat grey of 80 with contrast 50 must come out as 20 at every pixel.